Two match bugs need fixing. The "100 in the game" achievement is reported one ball late: the ball that takes the team to 100 or more does not trigger it, and only a later ball does. Pausing and then resuming quickly, within the pause's 0.25 s, can leave the match frozen even though the pause screen is gone. Both happen in every mode: normal, practice, knockout and challenge. The achievement should be reported on the ball that earns it. A quick resume should leave the game running at normal speed.

In each player controller, the per-ball scoring path calls GameManager._obj.ACH_GameScore() before it copies the controller's GAME_SCORE into GameManager._obj.GAME_SCORE. The achievement check probably reads the manager's value, so it sees the previous ball's total and fires one ball late. The fix is to move the call after the assignment, in all four controllers. I would rather do that than pass the score in or change ACH_GameScore, because the manager's GAME_SCORE is probably what the rest of the game treats as the current score. The resume handler sets Time.timeScale to 1, but a "PauseAll" coroutine started by pausing can still be waiting. When it wakes it probably sets timeScale back to 0 after the resume. Stopping that coroutine by name in resume, before it sets timeScale to 1, fixes it without new flags. It only works if the coroutine was started by its string name on the same component, which I still need to check.

In MatchTests I want the tests to pin down exact timing, not just eventual outcomes. The long innings test currently checks Ach(9) only once at the end, which passes even when the report comes late. Inside the per-ball loop, I'll assert that Reports(Ach(9)) > 0 exactly when GAME_SCORE > 99, on every ball. That catches both a late report and an early one. The end-of-game check then adds nothing, so it goes. For pause, after the normal back/back case, I'll run "back", "back", "wait 0.5" so the resume lands inside the 0.25 s window. Then I'll assert that timeScale is still 1 after the wait.

The challenge test also presets TOTAL_WINS to 1 and then expects 2. I'll drop the preset so the match is a genuine first win. Then I expect TOTAL_WINS to be 1 and Ach(15), the "1st Win" achievement, to be reported once. The rest of the result checks stay as they are.